Pressing the ActiveChart toolbar button is supposed to step to the next chart and wrap back to the first. Today it does nothing if the chart popup has never been opened. It can also step to a chart that no longer exists once a chart is removed. Clicks should always cycle through the charts the control actually holds.

Right now the click handler for the ActiveChart button bounds its stepping by m_ActiveChartMenu.MenuItems.Count. That menu is only a picture of the charts at the moment it was built. If it is still empty because the popup was never shown, the guard fails and the click is ignored. If a chart has been removed since, the count is too high and m_nActiveChart can step past the last real chart before being assigned to Charts.ActiveChart. I will make m_ChartControl.Charts.Count the single bound, for both the guard and the wrap, since that is what ActiveChart indexes into. Rebuilding the menu on every click would also fix it, but that is extra work the stepping does not need.

Tests should check two things. Clicks cycle 1 then 0 with two charts before any pick. After RemoveAt(1), a click stays at 0 even while the popup still lists two charts.